In the member-offset setup, the four local variables that hold the connection objects for each end of a member are all named `pcl`. The name is unclear and tells a reader nothing about what the object is, and the surrounding comment already calls these objects "connections". Please give these locals a name that says what they hold, so the start and end offset blocks read clearly. Behaviour must not change at all: the same connections are constructed with the same arguments and get the same properties.

The method builds one connection for end A and one for end B. For end A, one branch constructs a `TargetedMemberConnection` with a `VectorEdge` built from the vertex point and `offA`, and the other branch constructs a plain `MemberConnection`. The end-B check is visible: when `offB` is valid and its length exceeds twice `ModelContext.Tolerance`, the targeted form with `offB` is used, otherwise the plain form. Each branch sets `Description` to "Member offset" and copies `Condition`, `Stiffness`, `Value` and `Placement` from `startParams` or `endParams` into `BoundaryCondition`, `Load`, `Eccentricity` and `AxisPlacement`. In every branch the local is called `pcl`. The name is opaque, and the comment at the top of the first block says the objects are "connections" that are expected to register themselves in their constructors.

I'm renaming all four locals to `connection`. That matches the comment and the type names, and it is accurate whether the object is targeted or plain. A more specific name per branch, such as `startConnection` or `targetedEnd`, would add noise, because each variable lives inside its own braced block and is never used outside it. The same reasoning rules out hoisting a shared variable or extracting a helper for the repeated property assignments. That would be a real restructuring, and the duplicated assignments, the `(IfcStructuralMember)this` cast that appears only in the first targeted construction, and the `startParams`/`endParams` split should all stay exactly as they are. The goal here is readability with zero behavioural risk.

Because the variables are block-scoped, reusing the same name `connection` in all four branches causes no conflicts. I still need to check that `connection` doesn't shadow a field, property or parameter of that name in the enclosing method or class. A C# local can legally share a field's name, but it would confuse readers. A clash with an enclosing parameter or local would not compile, so the build will catch that case. Nothing else in the file refers to these locals, since the objects are only kept through constructor registration, so no other code needs to change.

No new behaviour needs a test. The existing tests that cover offset members should keep passing unchanged. It is worth confirming that a member with a long offset at either end still ends up with a registered targeted connection carrying the right condition, stiffness, eccentricity and placement. A member with a short or invalid offset should still get the plain connection.